In a game, tapping a face in the expression panel before owning the expression pack brings up the pack purchase prompt. Tapping Buy does nothing today: gold is never charged, the pack is never opened, and the face never reaches the opponent. Buying should work like the other coin checks. With enough gold, the pack is bought, the chosen face is sent, and later faces go out without asking again. With too little gold, a "not enough gold to open the expression pack" toast appears and no purchase request goes out.

The coin-value handler in JsonParse switches on gamePlayModel.gameNeedCoin. It handles the matching, create-room and join-room cases through the private match helper, then resets gameNeedCoin to Null. Expression has no case, so when the gold figures come back for a pack purchase, nothing happens beyond that reset. match also bundles two concerns. It returns early unless gamePlayModel.useCoinButton equals the given button, and only then compares the coin count against int.Parse(need) to either run the action or show a toast.

The expression purchase is not tied to a UseCoinButton, so it cannot go through match as it stands. Adding a fake button value would be wrong. Instead I'll split the affordability check into its own pay method that takes the coin, the price string, the toast and the next action. match becomes a thin wrapper that calls pay only when its button matches, which keeps the existing rooms behaving as before. The Expression case calls pay with playerModel.gold and gameTypeModelDic["1"].emo_buy_value. On success it sends a new "emoticon_buy_events" extension, whose reply goes to smartCallbackBuyExpression. I also need to add needMoveGoldExpression to StringConfig.

Tests should cover two cases. First, a first face opens the BuyExpression panel and, after Buy, exactly the price is deducted and the face reaches the opponent. A second face then goes straight through with no further charge. Second, a player short of gold gets the toast, no emoticon_buy_events call is sent, their gold is unchanged, and gameNeedCoin ends up Null.